Several test classes each hook their own log capture into the logging configuration the first time that class is used. The setup is copied in three places. Each class only sees lines logged after its own hook exists, and every class that gets initialised adds another rule. I want one capture of everything the program logs, shared by every test that checks log output.

Right now SensorTests, CoreTests and ImageTests each have a static constructor that takes LogManager.Configuration, adds a MethodCallTarget rule for all levels that feeds that class's own ConcurrentQueue, and assigns the configuration back. A static constructor runs only when its class is first touched. So whether a log line is captured depends on which test class xunit happened to start first. Each extra class also stacks another rule and reassigns the configuration. I will move the hook into a single module initializer on a shared static class. It runs once, before any test, and feeds one queue. Patching each constructor separately would keep the ordering problem.

To leave the test bodies alone, each class keeps a log_lines property that returns the shared queue. The NLog usings can then go from those files. Because the queue is now shared, a test can see lines left by another class. The readers share the "miriRel" collection, so they do not run in parallel, but I still need to check that each test clears the queue or matches specific fragments. A useful test is one where the first test class to run still finds a line the program logged.